The schema script that the database-backed tests load no longer lives under "006_ZalroniaDataBase". It now lives under "Zalronia.DataBase". Every test that builds a fresh database needs to point at the new location. Until it does, those tests cannot create their schema and fail before they check anything.

Each of these tests gets a connection string from standIn, then calls SkipJobHelperTests.RunScript with the relative path "006_ZalroniaDataBase/Schema/Zalronia.sql" to build the schema. The database project folder is now "Zalronia.DataBase", so that path probably no longer resolves. In this file, both web-portal tests (the job without an order and the deleted transaction) depend on it. The same literal is repeated across many test classes: CRM, Prices, Rounds, Reporting, Weighbridge, Transactions, Finance, Invoicing, Skips and others.

The narrow fix is to replace the folder prefix everywhere with "Zalronia.DataBase/Schema/Zalronia.sql". I could pull the path into one shared constant, but every caller writes the literal inline, so a plain rename keeps this change small. I still need to check how RunScript resolves a relative path against the output directory, and whether the project copies the script there under the new folder name. A quick search should confirm no copy of the old prefix is left. The proof is that these existing tests get their schema again; no new test is needed.